The PurchaseHelper controllers use local variable names that say nothing, or say the wrong thing, about what they hold. One action calls the packaging-unit list `shootFrom` and a `DirectSalesProductSearch` instance `searchSight`. That makes the code harder to read and maintain. These names should describe their contents, and behaviour must stay exactly as it is.

In this action, `_InquiryService.GetPackAgeUnits()` is stored in `shootFrom` and then placed into `ViewBag.Units`. A `DirectSalesProductSearch` called `searchSight` supplies `ViewBag.SupplyInfo` and `ViewBag.ProductSpec` through `GetSupplyInfo` and `GetProductSpec`, using `cbnumber` and `usercode`. Neither name matches what the variable holds. I am renaming them to `units` and `productSearch`. `units` mirrors the ViewBag key it feeds, and it is the same name I am using for the packaging-unit list in the sibling inquiry controller, which currently calls it `ps`. I am not inlining the calls into the ViewBag assignments. Keeping the locals keeps the change to a pure rename and leaves the code easy to step through in a debugger.

Only identifiers change. The ViewBag keys, the call order, the default-address lookup and the `return View()` all stay the same, so the view sees identical data. The same cleanup goes across the other PurchaseHelper controllers: the coupon lists, the email regex, the duplicated "GetGet" helper name, and the deposit/property list. A build is the real check. The existing tests for these actions should pass without changes, since no ViewBag key changes.